The Segment log formatter builds its JSON by hand and writes userId, anonymousId, the event name and the screen name into the output exactly as they are given. If any of these contains a double quote, a backslash or a control character, the payload stops being valid JSON and Segment rejects it. Also, an event type written as "Identify" gets a "properties" block where "traits" is expected, because the check is case-sensitive. Values should always come out as valid JSON, and identify events should use "traits" whatever their casing.

Today the formatter appends raw strings between literal quote characters. AddUserId, AddAnonymousId, AddEventName and AddScreenName each write `"key":"` followed by the value, with nothing escaped. A user id with an embedded quote ends the string early. A newline inside a screen name puts a literal control character into the JSON. Either one breaks the document. Separately, the choice between the "traits" and "properties" key compares log.EventType to lowercase "identify". The existing comment admits this clashes with the switch above that uses "Track"-style casing, so "Identify" silently gets properties.

I'll add one small helper that escapes quotes and backslashes with a backslash, and writes any character below a space as a \u escape with four hex digits. Each of the four call sites will route its value through it. I'm not bringing in a JSON serializer, because the whole formatter is hand-built on a StringBuilder and swapping that out is a much larger change. The helper treats null as empty. That keeps AddScreenName's existing null behaviour, where `screenName?.ToSentenceCase()` yields null and appending it writes nothing. Characters at or above a space pass through unchanged, so non-ASCII text is left alone.

For the key choice I'll use an ordinal, case-insensitive comparison against "identify". Property keys and values built elsewhere in the formatter probably need the same escaping, and I should check them next.

Tests should feed a user id containing a quote, a backslash and a newline, and assert that the output parses as JSON and round-trips the value. They should also confirm that both "Identify" and "identify" produce "traits", and that a null screen name gives an empty name.